Deleting an extended entity row that has no value rows currently fails: the method returns false and the parent row is left behind, even though the caller asked for it to be removed. Deleting such a parent should remove its row and report success like any other delete.

The delete path in this extended-entity method first runs a DELETE against the value rows tied to extendedEntityRowId. It then deletes the parent row from extendedSchemaTableName, matching on EntityId, TenantId and ReferenceId. The first ExecuteNonQuery is guarded with a check that returns false, after calling transactionScope.Complete(), when fewer than one row is affected. A parent that was created but never given values therefore can never be deleted. The comment there even admits that the parent stays in place. Having zero value rows is a legitimate state, not an error, so the row count from that first statement shouldn't decide anything.

I'll call ExecuteNonQuery for the value rows, ignore its count, and always go on to the parent delete. That way the return value probably comes from the parent delete's outcome further down, which I still need to confirm. I considered keeping the early return and changing only the boolean it returns, but that would still leave the parent row in place. A test should create a parent with no value rows, delete it, and assert that it returns true and the parent row is gone. A second test should confirm that a parent with value rows still loses both its values and the parent row.